The menu scene that the tests build by hand leaves out the main pane's trailer control, so the main pane under test differs from the one players see. Any menu behaviour that touches that control, such as input or pane switching, goes untested. The built scene should include it. The pane-type assignments should also be easier to keep in step with the list of panes, so a newly added pane cannot be left without its type.

This helper assembles the menu in code. On the main pane it creates the achievements button and the other controls, but nothing for the trailer. I'll create the trailer object on the main pane's transform with `Make<PlayIntro>("Trailer", main.transform)`, named "Trailer" and placed right after the achievements button. It needs no wiring in this file beyond that. Whether PlayIntro needs extra fields set in a test environment, such as a video or URL reference, still needs a look. I'd rather find that out from a failing test than guess.

Types are currently assigned through ten separate `SetType` calls after `control.panes` is filled. They repeat the pane list by name, so each new pane has to be added in two places. I'll put the `PaneType` values in one array in the same order as `control.panes` and assign `control.panes[i].type` in a loop. `SetType` then has no callers, so I'll delete it. The loop runs over `types.Length` and indexes `panes` with it. If the two arrays ever differ in length, it either throws or leaves some panes untyped, so the order has to stay aligned. Tests that look panes up by `PaneType`, like the `Pane(menu, PaneType.Garage)` lookup, will show any mismatch at once. The drag test on the garage list also depends on this scene building correctly. Main should still be the current pane on start, and pressing a car card without dragging should still open CarDetails.